The house scenes (habitacio_marc_house0..5) hold only the bare root objects Game looks for. They have no door, bed or freezer for the player to click, no entrance or starting points, and Game has no usable character prefabs. So a house can't actually be played. Make the house scenes complete enough to play.

Right now House(number) in the shared scenes file only creates roots: ItemsAssigner, Cameras, GenerateYoutubers, ActionPositions, PlayerSpawn and CommonClon. ActionPositions gets no transforms and PlayerSpawn isn't marked as the main player. Nothing is clickable, and the prefabs Game instantiates stay unset. The house needs much more: points under ActionPositions, a Door root, furniture with colliders and use points, and character prefabs with their mover, customizer, state manager and bones. That's enough that I'm moving House into a file of its own. This one stays for the event places, and its header comment changes to say so.

For the prefabs, I'm only filling them in when prefabPlayer is missing or has no PlayerStateManager. Six house scenes each hold their own copy of CommonClon and its Game, but the character prefabs are assets outside the scene, so building them once avoids duplicate assets. I should still check whether Root and Child return existing objects when a scene loads twice. A test should load a house and confirm Game finds every root, the furniture responds to clicks, and the player spawns at trStartingPlayer.